The capture-tree building code uses misleading local names. The group node variable is misspelled "grounNode", and the title string for a group is called "groupItem", though it is not an item. Both should be renamed for readability, with no change in behavior.

Inside the loop over match.Groups, the code builds a display title for each group. If the name is just the number it shows "Group #1"; a named group shows "Group #2(year)". The title goes into a local called groupItem, which reads like a collection element, so I'm renaming it groupTitle. The CaptureTreeNode built from it sits in grounNode, which is a typo, so it becomes groupNode. I update every use: the CaptureTreeNode constructor argument groupTitle, the per-capture assignment groupNode._children[k], and matchNode._children[j]. This is a pure rename. The title format, the children count and the indexing all stay as they are.

There are no edge cases, because the logic doesn't change. The compiler will catch any reference I miss. Any test that checks node titles, such as "Group #2(year)" and "Capture #1", should still pass unchanged. The related drop-handling rename of line to content is separate cleanup.